Level one, the tutorial, never reaches a proper end. Beating all its enemies does not bring the big truck in as in other levels, so the player cannot finish it, win, and unlock level two. Level one should end with the truck like every other level.

When the level starts, the GUI manager calls GameManager.instance.RunLevel(), resets the food display and starts the LevelTimer coroutine. For level 1 nothing then triggers the big truck's arrival. That is probably because the tutorial is driven differently and skips the path that normally calls BigTruckMove. A new player's run through level 1 therefore stalls instead of reaching victory.

I would rather not rework the tutorial flow. Instead, at level start, and only when GameManager.level == 1, I'll start a small coroutine. It polls every 0.1 seconds until spawnFinished is set and enemiesKilled has reached enemiesAmount. Then it starts bigTruck.enemyController.BigTruckMove on the bigTruck object. The loop also exits if gameState leaves running, and the truck is started only if the game is still running, so a loss or a quit doesn't bring it in late. A test should play level 1 with apes from a new game and check that victory is set, that level two unlocks, and that the unlock survives a restart.